The thumb-visibility helper in the preview image selection view is misspelled as "UpdateThumbsVisibillity". The typo also appears in the doc comment on IsManipulationActiveProperty, which tells readers to call that name. It makes the code harder to search, and it shows up in comments that point other developers to it. Please correct the spelling everywhere it appears in this view so the name reads "Visibility". The behaviour must not change. This belongs to a wider cleanup of misspelled identifiers in the preview code and document loading.

PreviewGridViewImageSelectionView has a private method, UpdateThumbsVisibillity. It builds the list of active thumbs and, when IsManipulationActive is false, works out which of the eight corner and edge thumbs to show. ImageThumb is not in that array, so the frame always stays visible. Three places call the method: the static ImageOffsetBasePropertyChanged callback, the manipulation-started handler after it sets IsManipulationActive to true, and UserControl_ManipulationCompleted after it sets the flag back to false. The doc comment on IsManipulationActiveProperty also names it, because that property has no change callback and each place that sets it has to refresh the thumbs itself.

The fix is a plain rename to UpdateThumbsVisibility, applied to the declaration, all three call sites and the comment. The method is private, so nothing outside the class should reference it. Still, I want a project-wide search for the old spelling, in case XAML or another partial class refers to it. I am keeping the rename only and leaving the logic alone. It would be tempting to add a change callback to IsManipulationActiveProperty so callers no longer refresh the thumbs by hand, but that changes behaviour and does not belong in a spelling fix. The call order in both manipulation handlers stays the same: set the flag, then update the thumbs.

The same cleanup fixes other typos in the project: VisibleCanvasGridRea_mm becomes VisibleCanvasGridArea_mm, distToSave becomes dictToSave, and cavasIdentifier becomes canvasIdentifier. Each rename must cover every use of the identifier. There is no new behaviour to test. A clean build is the main check, since any missed reference to a private method fails at compile time. A quick manual check that the thumbs still hide during a drag and reappear afterwards confirms nothing shifted.